When a Peldevik export completes successfully, the processing args handed to the Completed handler report the job as cancelled instead of finished. Callers that check the args state after a successful export therefore see a wrong status. A successful export, including one that succeeded with non-fatal errors, should leave its args in the Finished state. A round-trip test should guard this.

On the success path, the processor logs any collected non-fatal exceptions with "Processing succeeded with errors:". It then calls ProcessingArgs.CancelProcessing() before enqueuing the Completed invocation on the main thread. So a successful run hands its consumers args that look cancelled. The call was probably meant to stop further work, but it changes the state that consumers read. The direct fix is to set ProcessingArgs.CurrentState to PeldevikProcessingState.Finished at that point. That keeps the state accurate and still marks the job as no longer running. I'm not reworking the cancellation API itself. Whether anything relied on the cancelled state after success, for example cleanup that checks for cancellation, still needs a look.

The test goes in the round-trip test class. It exports a bare "Plate" GameObject to a persistent-path directory and subscribes to both Completed and Failed. It ticks the session until one of them fires, with 20 passed to TickUntil. Then it asserts that Failed never fired and that the completed args' CurrentState is Finished. It runs inside WithoutExceptions and destroys the root in a finally block.